The statistics code that builds the damage tables uses placeholder local names that say nothing about what they hold. `test1` holds the running max or min hit for each column. `teststart`/`testend` (and `testStart`/`testEnd` in a second method) hold the first and last damage timestamps used for DPS and flurries per minute. `ststcount` counts strike throughs. Anyone reading or changing the DPS and max/min hit logic has to work out what these are from how they are used. Please give them meaningful names. This is a readability cleanup only: computed values and displayed output must not change.

In the large stats-building method, one local, `test1`, is reset to 0 per column and reused across six row builders: max normal, critical and crippling hits, and min normal, critical and crippling hits. The max rows keep it when `dam.Hit > test1`. The min rows treat 0 as "unset", and they skip zero-damage events through the `dam.Hit > 0` filter. `teststart` and `testend` track the earliest and latest `dam.Time` seen for the selected attacker or opponent. They feed the DPS row through `(testend - teststart + 1)` and the flurries-per-minute row through the same span with a factor of 600f. `ststcount` counts entries in `StrikeThroughList` that match the attacker or opponent. A later method repeats the time-span tracking under `testStart`/`testEnd`, with different casing. The names come across as leftover scratch variables, and that is the whole problem: they hide intent.

The fix is a pure rename. The value that is either a max or a min depending on the row is really an extreme hit, so I'll call it `extremeHit`. I considered splitting it into separate max and min variables. That would touch the 0-as-unset convention and widen the change beyond renaming, so I'm staying with one variable and just naming it honestly. The timestamps become `damageStart` and `damageEnd`, since they are the bounds of the damage window. I'll use the same names in both methods, which also removes the casing mismatch. `ststcount` becomes `strikethroughcount`, which matches the neighbouring `flurrycount` style.

I'm deliberately leaving the logic alone. The DPS formula still adds 1 to the span and still rounds via `(int)(0.5 + 10f * ...)` before dividing by 10. The min-hit rows still skip zero hits. The strike-through loop still uses the same condition. Some things look questionable, like the `if/else if` in the timestamp tracking, where one event can't update both bounds once they are set. Fixing any of them would turn a rename into a behaviour change, so that belongs in separate work.

Edge cases are only about the rename landing completely. Each variable is used in several places: the declaration, the two nearly identical branches (the `AttackerNumber == 0` path and the specific-attacker path), the six hit-row loops, and the DPS and flurry formulas. Missing one spot would either fail to compile or, worse, bind to some other variable with a colliding name. So I should confirm that nothing else in scope is already called `damageStart`, `damageEnd`, `extremeHit` or `strikethroughcount`. That includes fields of the enclosing class, which would otherwise be shadowed. In the second method, `damageStart` and `damageEnd` are fresh locals, so reusing those names there is fine.

Nothing outside these locals needs to change. They are method-scoped, so no callers, serialization or designer code refer to them. The comments near the DPS and flurry calculations describe the arithmetic rather than the variable names, so they stay accurate.

For testing, the point is that the output is identical. A good check is to build the stats list for a fixed `DamageList` and `StrikeThroughList`, run it before and after, and compare every row. The rows to cover are DPS, flurries per minute, the six max/min hit rows (including a column with no hits, which should show 0, and zero-damage events for the min rows), and the strike-through total. Both the `AttackerNumber == 0` opponent path and a specific-attacker path should be covered, along with the second method's time-span result.